The Sitemaster data-layer files carry many stale using directives that point at namespaces that probably no longer exist, such as Xamarin.Forms, Azure Table queryable, and old Request/Response and Media model namespaces. Some files also still use the Alvotec namespaces. We want the data layer to build cleanly, with only the imports it actually needs.

This file imports a long list of namespaces: Xamarin.Forms, Microsoft.WindowsAzure.Storage.Table.Queryable, Sitemaster.Common, Sitemaster.Models.Flags, and several Indexbo, Response and Media_and_Records model namespaces. As far as I can tell, nothing in the file uses types from them. They probably date from when the data layer sat inside a larger app project. Now that it stands on its own, those namespaces are probably missing here and break compilation. I could have added stub namespaces to satisfy the imports, but that would only hide dead dependencies. Dropping the unused imports is cleaner.

I keep SQLite, AutoMapper, the DBModels and BusinessModel namespaces, Plugin.DeviceInfo, Plugin.Connectivity, the SQLite extensions, SQLitePCL, and the root Sitemaster namespaces. The sibling DL files get the same cleanup. Their classes become partial, since HLVLLVDL, IRCommonDL and FIIRDL are probably each split across several files, and any leftover Alvotec namespaces move to Sitemaster. The check is simple: the project has to compile with no missing-namespace or duplicate-class errors.